Serializing the configuration throws a null reference error whenever LineData has not been set, so a configuration without line data cannot be saved at all. Serialization should succeed in that case and simply leave out the line data element.

Right now the serialization method always creates a LineData element and calls this.LineData.GetSerialization() twice: once with the result thrown away, then again to fill InnerXml. The existing comment already admits that LineData has to be non-null here, or both calls throw. So any configuration saved before LineData is assigned fails at this point, after the earlier elements such as ShowConfiguratorUI have already been added to the document.

The fix I'm choosing is to guard the whole block on LineData being non-null. When it is null, the element is skipped entirely. I considered writing an empty LineData element instead, but then readers would have to interpret empty inner XML, and the loading side probably expects either a real serialization or nothing. That still needs a look: the loader should tolerate a missing LineData node. I'm leaving the redundant first GetSerialization call alone and updating the comment so it no longer claims the call must throw.

Tests should pin down two cases. With LineData null, the output contains no LineData element and no exception is thrown. With LineData set, the output is unchanged from today.